When a shipment of a move-stock order is received, the quantities received are recorded on the shipment's distribution and the shipment is marked partially or fully received. Nothing reaches the destination stock, though: the yard still shows the items as asked for rather than held. Receiving should move each newly received quantity into the stock the order is for, in the batch it left.

Today ReceiveNewLines saves the receiving distributions that have no row yet. For each one it adds the line's quantity to the matching shipped distribution's QuantityReceived. It then sets FullyReceived or PartiallyReceived on the shipment, stamps the receiving id and calls received.Update(). That records the paperwork only. The destination stock is never queued, so whatever is received stays invisible in the yard's holdings. I want the shipment to enqueue a ShipmentReceiving inventory document for exactly the lines this receiving adds.

I have to capture those lines before SaveNew runs, because SaveNew flips Exists. So I filter on !line.Exists first, with an empty list when receivingDistributions is null. I pair each added line with its shipped distribution so that the queue carries the batch it left in. I use First rather than FirstOrDefault there, probably on the grounds that SaveNew has already matched the line to a shipped distribution. I also chain Enqueue before Update so that a queueing failure fails the receive. The Enqueue overload on the shipment still needs a look to confirm it accepts a document type and distribution/quantity pairs. A test should send the shipment and receive 3 of the 4 bolts. It should then assert that the yard holds 3, still asks for 1, and that an audit trail entry exists for the yard.